The free-shipping cart test repeats the same long "/cart?zone=…&prices=…" URL for every assertion, once per zone and price combination. That makes the test noisy and hard to read, and it is easy to mistype one URL. What is wanted is a test that states each check as just a zone and a list of prices. It should keep exactly the same expectations, so it stays a clear record of which zones show the message before and after the setting is saved.

Right now CartShowsTheFreeShippingMessageInTheSavedZonesFromTheNextView calls shop.GetAsync with a hand-built query string five times. Each call differs only in the zone name and the comma-separated prices. The repetition hides what each assertion is really checking. One check is that the zone match ignores case, since ORDER_SUMMARY_CONTENT_BEFORE still gets the congratulations text. Another is that zones not saved produce empty output. I'll add a small local function, cart(zone, prices), inside the test. It builds the same URL with an interpolated string and returns the Task<string> from shop.GetAsync. A local function fits better than a private static helper on the class: it captures the `shop` from the using declaration and nothing else in this file needs it. This is a different kind of helper from the private static SkusAsync in the catalog tests, whose change also altered expected results.

Behaviour has to stay the same. The zone and prices values go into the query unescaped, just as before, and none of the values used need escaping. The direct FreeShippingMessageViewComponent check with a non-cart model and the PostAsync to AdvancedSettings stay as they are. The test should still pin these down: the exact "Spend $14.50 more" markup, the case-insensitive zone match, empty output for unsaved zones, and the switch to order_summary_totals after saving, with order_summary_content_before now empty.